The web console's computer and mobile-device tree helper no longer builds against the shared scan-results enumerations. The group detail kinds and the mobile computer type it uses go by names those enumerations don't have. Some tree-node type and settings names are also ambiguous between namespaces. The helper must compile again with the tree behaving exactly as before: domain/OU, attribute, custom attribute, site and "other computers" grouping for computers and mobile devices. The same numeric kinds must still be passed to the stored queries and compared against each computer's groups, so the web tree and the console agree.

This helper builds the children of each tree node and works out the path to a found computer. It does both by tagging groups with a GroupDetailType. GetAttributeGroups receives that type for each computer grouping and each mobile-device grouping except Site, which goes to GetSiteGroups instead. The same numbers go out as SQL parameters such as @paramType, @paramType1 and @paramType2. The path code compares them with ComputerSearchGroup.Type, which is stored as an int. The site queries also pass Computer_Type.WindowsCE as both the first and the second computer type for mobile devices.

The enumerations this code now resolves against use different member names. DomainSite becomes Domain and OU becomes ADOrganizationalUnit. OperatingSystem becomes AutomaticAttribute and CustomAttribute becomes Attribute. The mobile pair becomes MDAutomaticAttribute and MDAttribute, and the mobile computer type is MobileDevice. There is also a web-side EntityType enum in WebApp.Models now, which probably collides with a like-named type from one of the other usings. InternalSettings is probably ambiguous in the same way. So the file fails to compile rather than misbehaving.

I'll rename each reference to its new member, one for one, and add two using aliases. The aliases pin EntityType to WebApp.Models and InternalSettings to Resources. I prefer aliases to fully qualifying every use, because EntityType.Domain, EntityType.Site and InternalSettings.SQL_* appear throughout the file, and the aliases keep all those call sites unchanged. I won't restructure anything. Several computer groupings share AutomaticAttribute and are told apart only by the attribute name string. In ConvertGroupingTypeToGroupDetailType for mobile devices, UserAccountAttribute maps to Domain, and the default is Domain too. I'll keep those mappings as they are; they aren't the job here. The comments in both converter methods still say "map to DomainSite". I should reword them to "Domain" so they don't mislead.

The real risk is the numbers. Most renamed members are cast to int and either handed to a stored query or compared with a group type read from the database. So each new member must carry the same value as the member it replaces, including MobileDevice against WindowsCE. I still need to check that in the enumerations' source. If any value differs, the tree would quietly show empty or misplaced nodes rather than fail to build. Two calls pass GroupDetailType.Domain through ParameterAttributeType without an int cast. Those depend on how the SqlParameter value is bound, so they keep their current form and need a look if the enum's underlying type changed.

Beyond this file, every other place that names the old GroupDetailType members or Computer_Type.WindowsCE has to move too. That includes other helpers, controllers and anything in the tests. The new web-side enums, GlobalEnums.ComputerGrouping and MobileDevicesGrouping, must keep the grouping numbers stored per user. The switch statements here key off those names: DomainsAndOUs, the three attribute groupings, Attributes and Site for computers, and the mobile set including UserAccountAttribute and HardwareModelAttribute.

A test should pin down the mapping, not the names. The computer groupings should convert to the expected detail types: DomainsAndOUs to Domain, the operating system, network role and relay groupings to AutomaticAttribute, and Attributes to Attribute. Site should fall back to Domain. The mobile groupings should map likewise, to MDAutomaticAttribute, MDAttribute and the Domain default. The path builder needs a case too. A computer with an Attribute group whose Data matches should get that group's ID followed by its domain. A computer without a Domain group should land under the other-computers node. A further assertion that the int values of the renamed members equal the stored values would catch any numbering drift.